On panels whose firmware supports the newer "more info" format, the check of bit 5 in a device's MoreInfo flags gives wrong results while devices are being processed. It reads the flags of the device addressed by `_A` rather than the one currently being handled. Each device should be judged on its own flags.

Inside the `IsNewMoreInfo` branch, the `IsBitSet(..., 5)` test indexes `LoopModulePrg[_A[3]].LoopPrg[_A[4]].Device[_A[5]]`. The surrounding code probably walks devices using `Modulo`, `Loop` and `i`. If so, every iteration looks at the same fixed device from `_A`. That device's bit 5 then decides the empty-if / else outcome for all devices, and the result is only right when `i` happens to equal `_A[5]` on the matching module and loop. I'm replacing the three inner indices with `Modulo`, `Loop` and `i` so the check follows the device being processed.

I'm keeping `_A[0]` and `_A[1]` for the cluster and node, since the `IsNewMoreInfo` call just above already uses them to pick the panel. I still need to confirm that `Modulo`, `Loop` and `i` are the actual iteration variables in scope at this point. I also want to check whether other lines in the same loop body have the same `_A[3..5]` slip. A useful test puts two devices on one loop, one with bit 5 set and one without, and checks that each takes its own branch.